When a property is sent to the data logger, its TX ID type comes out wrong if the property's serial number type is stored as the format's number rather than its description, as happens after a retrieve. The logger should get the right format whichever way it is stored.

Right now the property copy passes localProperty.SerialNumberType, a string, straight into Zenvatec.SerialNumberType.SerialNumberTypeToLoggerwareTxIdFormat. That conversion probably expects the description text. After a retrieve, though, the column can hold the format's number instead. In that case the lookup probably misses, and rdlProperty.TxIdType gets a wrong or default value.

I'll add a small helper on Utility, FixTxIdFormat. It first resolves the stored value through SerialNumberType.GetSerialNumberType, then feeds that type's Description to the existing conversion and returns the result as an int. Here I cast that int to TapWatchProperty.TxIdTypes. I'm keeping the fix in one shared helper, not special-casing the number at this call site, so other places that copy properties can use it too. Those are worth a look. I still need to check how GetSerialNumberType handles null or unknown strings. A test should cover a property stored with the description and one stored with the number, and both should give the same TxIdType.